The TO template static lists for instance channel, payment and motivation types, and for FSM types, load values from the transfer-order type groups and not from their own. Each list should read from its own TOTemplate type group, so that the template screens show the correct values.

Right now TOTemplateInstanceChannelTypeSL fetches TypeVO.TypeGroup.TransferOrderBonusChannelType in two places. One is the Types getter, on the path taken when BaseVO.DisableStaticLists is set. The other is reload(), which fills the cached _typesList. So the list returns the transfer-order bonus channel types whether caching is on or off. This looks like a copy-paste from the TransferOrderBonus lists. The sibling lists have the same fault: the payment and motivation lists point at the TransferOrderBonus groups, and the FSM list points at TransferOrderType. I'm switching each of them to its matching TOTemplate group.

Both paths must change together. If only one is fixed, the list would give different results depending on DisableStaticLists. The TOTemplate* enum members are probably already in TypeVO.TypeGroup, or are being added in this same set of changes. That needs checking, along with the using static TypeVO imports in the related files. A test should set DisableStaticLists both ways and confirm the channel list holds only values from the TOTemplateInstanceChannelType group.